The example house scene has only one furnishings group, so nothing exercises the staged-furnishings case. That case is hide element 2: the furnishings menu hides the staged set, and showing it again switches the visitor's furnishings off. The scene needs a staged piece so this toggling can be tested.

Today the house gets a "furniture" child holding a single sofa, plus floors, and the root gets the surroundings and the ground. Every cube there passes 0 and true as the last two arguments to Cube. With only the visitor's furniture present, a test can't check that the staged set and the visitor's set exclude each other. I'll add one dining table under a new "arrangement" child of the house rather than placing it inside "furniture". Keeping the two sets under separate parents probably lets the menu toggle each group on its own. I'll pass false as the final flag, unlike every other cube. I still need to check in Cube what that flag controls, and confirm that false is right for a staged piece.

I'll put the table at (-3, 0.4, 3), clear of the sofa at (1, 0.4, 1), so the two don't overlap. A short comment will record the intended hide-element-2 behaviour. A test should pin down the round trip. First, the furnishings menu hides "arrangement". Then showing it again switches "furniture" off, and "furniture" shouldn't simply come back alongside it.